The outpatient charge argument classes, UpdatTranNoinfoArgs and its reply among them, use a Google.ProtoBuf namespace. They also carry a System.ServiceModel import they do not need. Members are tagged with ProtoMember, but the classes themselves are not marked as protobuf contracts. Make them build against the ProtoBuf library so they serialize as intended.

Today this file imports Google.ProtoBuf and System.ServiceModel. UpdatTranNoinfoArgs and UpdatTranNofoReturnArgs put ProtoMember tags on their properties, but neither class has a class-level contract marker. The members are there to be serialized by protobuf-net, and its attributes live in the ProtoBuf namespace. So I switch the using to ProtoBuf and drop System.ServiceModel, which nothing here appears to use. I mark both classes with [ProtoContract] so the serializer treats them as contracts and reads their ProtoMember tags.

I leave the tag numbers exactly as they are, because renumbering would change the wire format. The same fix has to go across the sibling argument and entity files. That includes Print_cost_oupatient, which sits in a list under tag 1 in UpdatBilPrintINfoArgs. Any stale using of Entity.COMMONT also needs a look. A test should round-trip each args class through the protobuf serializer and check that every tagged field survives.